The decoder sometimes says an audio packet is ready when it is not. HasAudioPacket can return true while the following GetAudioPacket returns null, because the requested window is smaller than one whole audio frame. Callers that poll in a loop can then spin or treat the null as an error. Both calls should agree on whether a packet exists, so "has" always leads to a non-empty "get".

Right now HasAudioPacket only checks that audioState is non-null, that the queue is non-empty, and that audioState.Timestamp is before firstTimestamp + frameTime. GetAudioPacket works the amount out differently. It turns the time gap into interleaved samples using audioRate * audioChannels, rounds down to a whole number of channel frames, and returns null if that comes to zero. When the gap is shorter than one sample period, the first check passes and the second yields nothing. I'll put the count calculation in one private property, audioPacketCount, and have both methods use it. That way they cannot disagree. The property converts the gap into whole frames first, multiplies by audioChannels, clamps at zero for a negative gap, and caps at the queue's getCount().

I'll advance the timestamp by count / audioChannels * 1000000000L / audioRate, which is based on frames. That matches how the count is now built, instead of dividing by the combined rate. If the queue holds a partial frame, the integer division drops it from the timestamp step, which seems acceptable. A test should set a timestamp a fraction of a sample period short of firstTimestamp + frameTime. It should assert that HasAudioPacket is false and GetAudioPacket is null, and that whenever Has is true, Get returns a non-empty packet.